When the completion callback passed to the async organization request throws, that exception is treated as a server failure, so the callback gets invoked a second time with a null response and the callback's own exception. Callers should get exactly one callback per request, with a server error reported only when the request itself fails.

Right now the BeginInvoke callback calls d.EndInvoke and then requestCompleted in the same try block. If requestCompleted throws, the catch logs the exception through Trace.LogException and calls requestCompleted again, with a null response and that exception. Consumers then see a success followed by a spurious failure, and their own bug gets reported as a server error. The try block is simply too wide.

I will narrow the try so it covers only EndInvoke. The response goes into a local declared before the try. The catch logs, reports the failure, and returns. The success call then sits after the try. I prefer this to a flag or a nested try because the control flow shows directly that there is one call either way. An exception thrown by the success callback will now escape on the thread-pool callback, so callers probably need to handle their own errors; that needs a look elsewhere. A test should use a callback that throws on success and assert that it is invoked only once.